The in-game tutorial that runs at the start of the strafing level has no test that plays it through. Once the tutorial is engaged, it should put the game in its tutorial pause and show its stages one at a time, in order, each with its own translated text. A stage should not be dismissed by an OK pressed the moment it appears. An OK pressed after the stage has been up a while should move on to the next stage. After the last stage, nothing should be left on screen, play should resume, and no script errors should occur.

The tutorial needs a real level to drive, meaning a game manager wired to a camera, the player's plane, the fader and the pause menu. The pause-menu tests already build exactly that in `StrafingScene`, but it writes into that class's instance fields. I'd rather not copy that setup. So I turn it into an `internal static Level()` that builds everything with locals and returns the `GameManager`. `StrafingScene` becomes a thin wrapper that assigns `manager` and `menu = manager.pauseMenuController`, so the existing pause-menu tests behave as before. Inside `Level()` the locals now share names with the fields. I need to make sure every assignment lands on the local, and that the manager is returned only after everything has been activated.

For the tutorial itself, I build each stage the way a prefab would be laid out. A `ButtonTutorialStage` gets a hidden "Screen" child with `allowDisplayingScreen` set. The screen holds a `GetTutorialTextOnStart` that points back at the stage and carries the text ID `#TutStage` plus the stage number. The tutorial object starts inactive, so the manager, the `TutorialTextManager` (given a font) and the stage array are all in place before it wakes. I also set `ZenraviaScenes.TutorialEngaged`, because the tutorial probably checks it.

The test should pin down several things for each stage. The state must be `TUTORIAL_PAUSE`. Exactly one `TextMesh` should be visible under the tutorial, and its text must equal `Translator.GetText` of that stage's ID. My helper returns null unless there is exactly one text, which also catches an earlier stage's screen that was never hidden. An immediate OK (Return held for two frames, then released) must leave the same text showing. After 70 frames a second OK advances to the next stage. At the end there should be no text at all, the state should be back to `GAME`, and there should be no script errors. Whatever the tutorial classes still lack for this to pass is fixed alongside, in their own files.